The MSSQL data-access class is reached through many differently named methods that do the same two jobs. Reads go through select, select_dt, selectdata, RunSql and get_dt_noParameter. Writes go through execute, insert_new, executeSQLCommand, Modify_Query and Fun_deleteRec. Callers should use one consistent pair instead, so the code is easier to read and maintain and the duplicate entry points can go away.

This file loads pro_product rows with sql.select, and its delete path looks the row up with mssql.select before removing it with mssql.execute. Other pages reach the same class through select_dt, RunSql, selectdata, get_dt_noParameter, insert_new, executeSQLCommand, Modify_Query and Fun_deleteRec. I am settling on Select for anything that returns a DataTable and DoCommand for statements that change data. Every caller moves to those two names rather than my keeping one of the old lowercase names, which would still leave a mix. Here that means swapping the three calls while keeping their arguments, the empty string second parameter included. The delete still only runs when the lookup finds rows, and the loop over dt that removes the pdf files is untouched.

DoCommand has to accept the shapes the old callers used. Some pass one argument, some pass a second string or a false flag. Some store the result as a bool and others as an int. So it probably needs overloads, and I still need to check its signature. The remaining callers in other files and the old methods on MSSQL need the same sweep before anything can be removed. A test should confirm that load returns the same JSON as before and that deleting a pro_product row still removes the row and its files.